When a batch of quotes includes an instrument whose currency has no known conversion pair to the account currency, the broker still tries to fetch a conversion rate for that currency. It should skip currencies it cannot convert and return the quote with no account-currency rate.

Today every distinct foreign currency in `currencies` gets its own conversion task, built with `Guarded(i.Currency, () => Conversion(i, batch.Token))`. Each quote task awaits the one for its currency and copies `.Rate` into `CurrencyToAccountRate`. Nothing checks whether `conversionPairs` holds an entry for that currency. So `Conversion` runs for currencies it has no pair for, and it probably fails or reports a guarded error against that currency. The quote path already handles a missing entry in `conversions` by setting the rate to null.

The smallest fix is to filter `currencies` by `conversionPairs!.ContainsKey(i.Currency)` before building the dictionary. Then unsupported currencies never start a task, and their quotes fall through the existing `TryGetValue` branch to a null rate. Doing the check inside `Conversion` would still spawn and guard a task per currency. The null-forgiving operator assumes `conversionPairs` is filled by this point, which still needs a check. A test should cover a batch that mixes a convertible currency with an unconvertible one. The first should get a rate. The second should get a null rate, no conversion call and no error.